Installing a package fails when its manifest lists two or more files that have the same content. For example, a data file shipped under two different paths hits this. Every listed file should land at its own path with the right bytes, so that such packages install cleanly.

CommitFilesAsync downloads each differing file into the stage directory, as a file named by its hash. It then moves each staged file to its path under installDir. Staging is keyed by hash, so two manifest entries with identical content point at one staged file. The first File.Move takes it away, and the second entry finds nothing to move. The install then probably throws, or at least the second target never gets written. Deduplicating the download is fine. The final step is what breaks, because it consumes the shared source.

The simplest fix is to copy instead of move, with overwrite still on. The stage folder is deleted after the install anyway, so leaving the staged files behind costs nothing lasting. Moving the last user of each hash and copying the rest would save a little I/O but adds bookkeeping for no real gain. I'll also update the doc comment. The test should add a second manifest entry with the same data at another path, such as c.txt next to a/b.txt, and assert that both files end up with the expected bytes.